The continuation event-args wrapper in Windows.ApplicationModel.Activation has private helpers with short names like swh, swi and swj. Each one builds a view of the object that exposes a single interface. The names say nothing about which interface a helper returns. The doc comments mention them by these names too ("Same as swh", "the same fallback as in swi and swj"), so the file is hard to read and review. The sibling picker continuation classes have the same problem. The helpers should have names that say which interface view they create, and their behaviour should stay exactly as it is.

Right now swh wraps _inner in a WinRT.SingleInterfaceOptimizedObject for IWebAuthenticationBrokerContinuationEventArgs and passes _inner as it is. swi does the same for IContinuationActivatedEventArgs, and swj for IActivatedEventArgs. Both fall back to ((IWinRTObject)this).NativeObject when _inner is null. All three cast through object before the interface conversion. The bodies are fine; only the names are the problem. Nothing in swh, swi or swj says which interface comes back, and the summaries that point at them carry the same unclear names.

I will rename them to CreateWebAuthenticationBrokerContinuationEventArgsInterface, CreateContinuationActivatedEventArgsInterface and CreateActivatedEventArgsInterface. I will also update the summary text that refers to them, including the note on ThisPtr. The picker classes get the same kind of names for the same helpers, and I use the identical pattern here so the wrappers read alike. The helpers are private and belong to each class, so the same name in several classes cannot clash. A shorter scheme, such as naming the helpers after the interface alone, would read like a type name rather than a method that builds a new wrapper on every call.

The method bodies stay exactly as they are. That includes which helpers fall back to the native object and which one passes _inner directly; whether that difference is right is a separate question that still needs a look. Every call site in this class that uses swh, swi or swj, probably inside the interface members and property accessors, has to switch to the new names. Otherwise the build fails, which is at least a loud failure. No test can see a private rename, so the check is that the project compiles, no old short name is left in code or comments, and activation through these args behaves as before.